The item class entry form no longer builds against the current shared libraries. The unqualified name for the tools handle no longer resolves to the shared tools class. The duplicate-name lookup via WBizLogics.CAccessGateway.GetCount also no longer assigns straight into the form's int return-code variables. The form must compile again and keep the same behaviour: adding and editing item classes, rejecting a class name that already exists (excluding the record itself when editing), and using the caller's tools handle and DataSet. This matters because the form is part of the same migration as the other CBS forms.

The form keeps a private tools handle typed by the bare name Tools. Both constructors take it by ref, one for adding with iItemClassID left at 0 and one for editing a given class. In both the edit and add paths, a duplicate-name search is built from oTools.CompileSQL of the class name, and its count comes from WBizLogics.CAccessGateway.GetCount. The result goes into iRetVal or iRet, and the code throws "Class Name already exists." when iCount is above zero. The sibling forms are moving the field and constructor parameters to Shared.Tools. So I'm qualifying the type here the same way, rather than adding a using alias that could clash with other names in the file. The ref parameters stay as they are because callers pass their handle by ref.

GetCount's return type probably is no longer int, since the assignment now fails. I'm casting its result with (int) so the existing variables and any later comparisons stay unchanged. The alternative is to widen iRetVal and iRet. That would spread the change into every check of those variables for no gain, because a return code fits in int. The duplicate test reads iCount, not the return value, so the rejection logic does not change. The edit search still excludes the record's own ITEM_CLASS_ID, so keeping the name while changing only the icon still works.

Other files in the project still need a look. Other forms switch Tools calls from out to ref arguments. Any GetData, ExecuteSQL, GetNextID or GetDate call in this form would need the same change, and callers constructing this form must pass a Shared.Tools. A test should check three things. Adding a name that already exists is rejected. Editing a class without renaming it is accepted. Renaming it to another existing name is rejected.